The width, thickness and specific-weight fields only read correctly when the system uses a comma as the decimal separator. On machines set to a dot-decimal culture, such as English, values like "1.5" are misread. Input should parse correctly whatever the current regional settings are.

Right now each of textEditBreite, textEditDicke and textEditSpezGewicht has every '.' replaced with ',' before double.TryParse runs, and TryParse uses the current culture. On a German-style culture that works, because it turns "1.5" into "1,5". On a culture whose decimal separator is '.', the text "1,5" is read with ',' as a group separator. That probably yields 15 instead of 1.5, or fails and stores 0. The hard-coded comma is the bug.

I'm keeping the approach of normalising a typed dot, but I'll replace it with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a fixed comma. Users can still type either a dot or their local separator. Parsing with InvariantCulture is the other option, but it would stop comma-culture users from typing a comma, so I'm not taking it. TryParse still stores 0 on failure, and the rounding that follows stays the same. Tests should check "1.5" and the locally formatted value under both de-DE and en-US.